The pending-resume bookkeeping casts the result of ArrayUtilities.Add and ArrayUtilities.RemoveAt back to PendingResumeExperimentEntry[] on every update. These casts are noise. The code should read cleanly, without casts, and keep exactly the same behaviour when resume entries are added or removed.

When a resume experiment is registered, the code builds a PendingResumeExperimentEntry and appends it to pendingResumeEntries through ArrayUtilities.Add. When entries for an expManagerId are no longer in use, it drops them with ArrayUtilities.RemoveAt. Both results are cast back to PendingResumeExperimentEntry[]. The matching cleanup in other files drops the same casts on ArrayUtilities.Add and MemUtilities.realloc. That suggests these helpers now return the caller's array type, probably through generics, which makes the casts redundant. I'll confirm the signatures before relying on that.

The fix is to delete the two casts and leave everything else alone. The loop condition on expManagerId and inUse stays as it is, and so does the updated flag. I'm not adding a local helper or a List<T>, because that would grow the change past a cast cleanup. The only risk is an overload that still returns a plain Array, in which case this won't compile. Existing tests of resume registration and removal should pass unchanged, since runtime behaviour is identical.